The beta server address still uses plain http while the default update server uses https, so beta traffic goes over a different scheme. Separately, the registry key opened for the debug-mode check is never closed, leaving a handle open. Both should be fixed.

BETA_SERVER_URL is the only server constant still on http. DEFAULT_UPDATE_SERVER_URL already uses https, so I switch the beta address to https and keep the host and trailing slash. Anything that builds paths from it, such as WHITELABEL_RELATIVE_PATH, should keep working as long as the beta host serves the same paths over https. That still needs confirming.

For the debug-mode check, OpenSubKey returns a RegistryKey that is read for debugLevel and then dropped without Dispose. Wrapping the read in a using block closes the handle. A null key is fine here: using accepts null and skips Dispose, and the existing null check still leaves registryDebugModeEnabled false. I keep the Registry.LocalMachine base as it is and don't add an explicit Close. A test should check that the result still reflects whether debugLevel is anything other than "0", and that a missing key gives false.